The history-received item view never connects to its UI pieces. The best-receive marker, diamond label, event relay, icon, template, player title, time label and VIP head all stay unbound after Init. Each property then falls back to a shared placeholder, so the row shows nothing real. Each of these bindings should resolve to its exported counterpart so the item renders and reacts correctly.

Init compares each *_Name string against ExportData.VariableName to decide which exported object fills which backing field. Right now every *_Name field in HistoryRecvItem is declared without a value, so it is null. A null name matches no entry, so _bestRecvObj, _diamondRecvLabel, _HistoryRecvItemEvt and the rest never get assigned. The doc comment says an unmatched binding stays null and its property returns the shared fallback, and that is what happens for all eight. The fix is to give each name field the string that matches its exported variable. I'll follow the existing naming: each value is the field name without the underscore and "_Name" suffix, so "bestRecvObj", "HistoryRecvItemEvt", "vipHead" and so on, with the casing kept exactly.

The matching is probably case-sensitive, so casing matters. I still need to check that the prefab's export data really uses these exact VariableName values. Sibling item classes may have the same empty-name problem, and that also still needs a look. A test should run Init on a root whose export data lists these names and check that each property returns the bound component, not the fallback. It should also check that a missing entry still yields the fallback.